The bonus-room journey (J21) is tested today in the general level tests, and the test reaches the altar by hand. It loads an arbitrary prefab into the next room, goes forward, and fires the bonus transition directly. That path does not match how a player finds the altar. In the game the altar is one of the things a room's container spawn point can hold. The journey should be covered by a test that enters a room whose spawn point holds the altar, walks to it and uses it. The test should also check where the hero stands on return.

The current test ABonusRoomIsKeptAndHealsOnce picks the module at the current X and row 1. It forces that module's Prefab to the first file in its resource folder, walks forward, and reads the saved bonus module from LoadRoomData("EXITPOINT_SAVED_MODULE"). It then calls Play.ClearRoom and Play.UseAltar with the transition types. It asserts that the bonus room is the same object on the second visit and that the heal happens only once. The weak spot is how the altar appears: the test trusts that whatever prefab it forced happens to carry a bonus exit. It never exercises the container spawn point that actually places the altar.

I am moving this journey into a new ContainersTests class. It sits beside the pot, room chest and spike trap tests, which share the same setup. Play.EnterRoomHolding("BonusAltar") builds a room whose single ContainerSpawn holds the altar with chance 1.0, so the altar always appears. Play.UseBonusAltar walks to the room's BonusRoomExit and taps melee until the hero enters the room-transition state. It then waits until the level has moved on and the game is active again. This is more work than keeping the direct UseAltar call, but that call would only test the transition and not how the player reaches it.

The test swaps the bonus module's prefab for the heal room before the first entry, as today, and no longer clears the room first. It still has to pin down four things. The bonus module's type is MODULE_BonusRoom. The hero is fully healed on the first visit. The second visit returns the very same module, which is still the saved room data. The hero is 50 below max after the second visit. The new test also asserts that the hero comes back at the altar's x position. With the new test in place, the old test has no reason to stay in this file.